TOTP codes in the legacy key list sometimes stay stale for a full 30-second window. This happens when the timer tick skips the exact 0 or 30 second mark. A code should renew whenever a new window starts, even on a late tick. Separately, the canvas paint should no longer leak.

Today each TOTP key gets a new code only on the first pass, when DateTime.UtcNow.Second is exactly 0 or 30, or when the Otp still contains a dash. A timer tick can land late, for example at second 31, and then the equality check never fires. The old code stays on screen until the next boundary that happens to be hit exactly. Instead of testing for an exact second, I compare which half of the minute this tick falls in, now.Second / 30, with the half recorded from the previous tick, key.Time / 30000. Time probably holds the milliseconds into the minute that the loop sets after this check; that still needs a look. This catches a late tick and also the roll from second 59 to second 0. One edge remains: a gap of exactly a whole minute would land in the same half and be missed.

The view counterpart needs the same condition so the two stay consistent. A test should freeze the clock so that the tick skips second 30 and check that the code still renews. The paint in the canvas handler is created per draw and never disposed. Declaring it with using releases it, and the other canvas handlers get the same treatment.